The Excel export code for the empty-form and indicator reports no longer compiles against the current splitting library. The library's types are now reached under the `IxvoLia` root namespace, but our calls still go through the short `ExcelSpliter` path. Calls to split a sheet, split a blank form and add footers/headers need to point at the library's current location so the exports build again. The exported files must come out exactly as before: same page numbering, footers, dates and file splits.

In this file, three calls use the short path `ExcelSpliter.ExcelSpliter`. `SplitEmpty` builds blank forms with page number -1. `AddFooterHeader` stamps the footer on a single-page sheet. `Split` breaks a configured sheet into several files, and `pageNumber` then advances by the number of files. These calls only compile while `ExcelSpliter` resolves to a top-level namespace. The library's types now live under `IxvoLia.ExcelSpliter`, so that lookup probably fails. It may also resolve to the wrong thing, since the `ExcelSpliter` class has the same name as its namespace.

I could add a `using IxvoLia;` directive or a namespace alias instead. With the class and its namespace sharing the name `ExcelSpliter`, a bare `ExcelSpliter` would still be easy to misresolve. Writing the full `IxvoLia.ExcelSpliter.ExcelSpliter` everywhere is explicit and reads the same at every call site. The sibling export files use the same qualified form for these methods and for `Model.ModelSpliterItem`, so the naming stays consistent across the folder.

Behaviour must not move. The arguments stay the same: -1 to suppress page numbers when `PrintYeMa` is false, the date, the token handler, and the `pageNumber += subFileCol.Count` bookkeeping. Other short references still need a check, such as `ExcelAfterSplitItem` and `ExcelSpliterToken`, which probably come in through using directives that may also need updating. The further changed files need the same treatment. A test should export a split table and an unsplit table, with page numbers on and off. It should confirm the files compile and that the footer page numbers and file counts match what they were before.